Starting a chunked transfer to an FTP folder fails whenever the FTP client's OpenWrite hands back a stream that is not the concrete FtpDataStream type. The transfer should start and write its chunks with whatever writable stream the client returns, so uploads work reliably.

Right now ChunkedDownloadTask keeps targetStream typed as FtpDataStream and hard-casts the result of GetClient().OpenWrite(folder.Id + "/" + targetName) to that type. If the client returns any other Stream, such as a wrapper or a different implementation, the cast throws InvalidCastException before ReadNextChunk ever runs. The task only needs ordinary stream behaviour, so I'll type the field as System.IO.Stream and drop the cast rather than trying to unwrap the returned object back to FtpDataStream. The field is protected, so I still need to check subclasses and every use of targetStream for FtpDataStream-specific members before relying on the base type. FtpDownloadTask casts the read stream the same way, so its remoteStream field becomes a plain Stream in the same pass.

The remote path format stays as it is, since MFMT and deletion build that same folder-id-slash-name path. A test should run against the test FTP server and check that a chunked transfer starts, reaches ReadNextChunk, and leaves the complete content at that path. A second test should do the same for a download, so neither task depends on the concrete stream type again.